The MBR reader marks the extended-partition container with a bare 0 for its number, and it also counts "real" partitions by comparing against a literal 0. That meaning lives only in a comment. The marker should have one named home, shared with the extended-chain code, so the numbering rule can't silently drift apart.

When the reader builds a PartitionInfo from a primary slot, it gives the extended container Number 0. Every other entry gets the count of entries whose Number is not 0, plus one. That same count, plus one, is passed as firstNumber to MbrExtended.ReadChain, so logical drives continue the numbering. The sentinel 0 is written out in three places, and its meaning is only explained by a comment. If the chain code or a consumer ever used a different marker, numbering would skip or double up without any error.

MbrExtended already owns the chain logic, so I put the sentinel there as ContainerNumber and refer to it in all three places. The value stays 0, so behaviour doesn't change. I should still check for other places that compare Number to 0, including whatever probably filters out the container when listing partitions. A test should pin the numbering: a disk with two primaries, then an extended container, then two logical drives gives primaries 1 and 2, the container the sentinel, and logicals 3 and 4.